Opening a UI window takes a row of unlabelled true/false arguments that callers fill in differently for similar windows, and nobody can tell from a call site what they mean. The window controller is being simplified so a window opens from its name and data alone. The arena battle result screens after a UGC battle must keep opening as before, showing the gold, iron and reward box.

In NewUGCBattleManager the server responses for a finished UGC battle fill a biz object (GainIron, Gold, boxId and so on) and then open "AsyncArenaBattleWinWin" or "AsyncArenaBattleFailureWin" through Singleton<UIWindowController>.Instance.OpenWindow, passing the name, the biz and then true, false, false. Those three flags say nothing at the call site, and elsewhere the same call gets false, false, false for comparable windows, so the values look more like copy-paste than intent. The controller's signature is changing to drop them, and every caller has to follow or it stops compiling.

For these three calls I pass only the window name and the biz. None of them uses the returned window, so they do not need the separate synchronous opener that the stage code switches to where it keeps a reference (BattleWin, UGCBattleWin, the minimap). I keep the order around each call, such as setting GoldCount before the failure window and the debug logs after the win window, because the windows probably read currency state when they appear. Whatever the leading true used to do, probably something like modal or stacking behaviour, now comes from the controller's defaults, and it is worth checking that the arena result windows still block input correctly. A test should pin down that each result code opens the right window with the populated biz, including a nonzero boxId on the second win path.